When importing parameter rows in the TimeSheet setup page, the check for whether a row's category and code already exist in the TimeSheet module always reports a match, because no-match returns an empty entity, never null. New parameters get treated as existing ones instead of being inserted. The existence check should reflect whether a record really exists.

For each row with a non-empty "no" value, the code builds a ParamParam query on category, code and Module "TimeSheet". It calls BaseHandler.GetEntity<ParamEntity> and takes a non-null result to mean the record exists. GetEntity hands back an empty entity, not null, when nothing matches. So the condition is always true, and the update/delete branch runs even for records that aren't there. The insert path is probably never reached.

I'll switch to BaseHandler.Get<ParamEntity> with the same query and test that the result has Rows.Count > 0. That counts actual matches. Checking a key field on the empty entity would also work, but it depends on how "empty" is represented. I'll add a comment saying why null isn't a usable signal here. A test should cover both cases: an existing category/code goes down the update path, and a new one reaches the other branch. If Get's return type or behaviour differs from what I expect, that still needs a check.